getMotorParam ignores its MotorReadOption argument. The read always requests no response fields, so asking for, say, the voltage returns zero instead of the motor's actual value. Callers need getMotorParam to return the fields they ask for, the same way getMotorControl already does.

At present getMotorParam takes a MotorReadOption rdop but throws it away. It calls motorReadSynchronize with MotorResponse.None, so the returned PmxReceiveMotorDatas never has any requested fields filled in. The doc comment even says so. The caller's selection has to reach the MotorREAD request. The simplest route is to cast rdop to MotorResponse and pass it through. The option is meant to carry the same response flags, and getMotorControl already takes those flags as a byte. I'm choosing a cast over a change to the method's signature so existing callers keep compiling. Passing default still sends no flags, just as before, and combined flags should go through unchanged. It is probably worth checking that the MotorReadOption values really do line up with the MotorResponse bits.

The doc comment needs to say that rdop is sent as the MotorREAD option. The existing test calls getMotorParam with default and expects Voltage to be 0. That only pins down the old behaviour. It should instead pass Voltage as the option and check that the returned Voltage equals the value getMotorControl reports (11952), while the status is still 0.